The axis-arranging method in the Android chart UI takes two parameters named num1 and num2. The names don't say which end of the axis each one is, so callers and readers have to dig into the body. The parameters should say plainly that they are the start and end values, with no change in behavior.

Arrange takes two doubles. It always stores the smaller one in _Min and the larger in _Max. If the first argument is smaller, it picks ValueToPosForward; otherwise it picks ValueToPosBackward, so values map downward from _Max. What the first argument really means is the value where the axis starts, and the second is where it ends. The names num1 and num2 hide that. The summary comment has to say "when num1 is the larger one" just to explain the direction. Renaming them to start and end makes the direction visible at the call site, and the comment can say "when start is the larger one" instead.

This is a pure rename. The comparison, the assignments and the zero-difference check on _Chart.ValuesDifference all stay exactly as they are, including the case of equal values, which still takes the backward branch. Callers pass the arguments by position, so nothing else should need to change. Any named-argument callers would still need checking. No new test is needed beyond the existing behavior staying the same.